Stage select lacks a regression test for how it reveals stages. When every map is cleared, the stage panels should disappear and LoadText should read "thanks for playing". With only the first map cleared, map_03 should fade in while map_01 and map_02 stay hidden. This fade behaviour needs a test.

The test scene builder creates map_01, map_02 and map_03 as plain Images, along with the two panels, a LoadText Text and a MapManager. MapManager's fade messages to the buttons and LoadText probably go unanswered there. I'm adding a receiver for those messages and attaching it to each button and to LoadText in the scene setup. It hides its graphic in Awake, cross-fades the alpha up on FadeIn, and sets the text and fades in on InsertFadeText. With that in place the alpha on each canvas renderer is something the test can assert on.

The test sets ReferenceObject.MapProgress and opens StageSelect twice. With all four entries true, map_01_Panel and map_02_Panel should be gone and LoadText should read "thanks for playing". With only the first entry true, map_03's alpha should be above zero, map_01 and map_02 should stay at zero, both panels should survive, and LoadText should be empty. I check map_03 with "greater than zero", not "equal to one", because the cross-fade takes time. A small Alpha helper reads GetAlpha from each Graphic's canvasRenderer.